When an item's details are edited and the save does not actually write the new line, the edit flow still carries on as if it had. It renames images and price files to names that were never saved. A failed save should leave the item and its files exactly as they were.

Right now the edit path remembers only ItemCode and PageSize. After EditItemDetails succeeds it zeroes PageSize and calls SaveRecord, which assigns the new PageSize. It then goes straight on to rename the files referenced by RecordLines using the new values. SaveRecord sets SourceNotes only once the new line is written. When that does not happen, the record should go back in place undeleted and nothing should move. The current code never checks for this, so image copies and price files probably end up under names that match no record.

I'll snapshot Manufacturer, Series, Variant2 and SourceNotes next to the two existing values. After the first SaveRecord, if SourceNotes is empty, I restore all six fields, call SaveRecord again to write the original back, and return before any renaming. This depends on SourceNotes being empty at that point whenever the write fails. That holds only if SaveRecord clears it first or it was already empty, and I still need to confirm that inside SaveRecord. A test should force the write to fail and then check two things: the original record is present with its old fields, and no file was renamed.